Watching an AdMob rewarded video to the end gives the player nothing: the game logs a message and no cash arrives. Completing a rewarded video should add the promised 100 bucks once, show the congratulations popup, and refresh the displayed balance.

Right now userCompletedRewardedVideo only writes "Give my reward" to the log. It is probably what HandleRewardBasedVideoRewarded ends up calling. Store already has userCompletedChartboostVideo, which handles the popup and updateMyBucks, so I'll call it from here through FindObjectOfType<Store>() instead of copying that UI logic. On the Store side, that method has to actually add 100 to "CurrentCash" in PlayerPrefs and save, and it should look up "PopupManager". The scene name for that object still needs checking.

There is a second problem. OnAdRewarded gets its += inside fetchAdmobRewardedVideo. If that fetch runs again to reload after each ad, and it probably does, every reload adds one more subscription. Once the grant really adds cash, one video would then pay out several times. I'll subscribe once, right after the first fetch at startup, and keep the fetch method to building and loading the request. A test should check that after several reloads, one completed video adds exactly 100 and shows one popup.